The ship detail window no longer builds. It refers to several enum members that the project's enums do not seem to provide. These are the lock icon sprite id, the organize parameter mode, and the row and column indices used to pick a bonus out of `arBonusDat`. The file needs to compile again and keep its current on-screen behaviour. The lock badge should still appear in the bottom-left of each slot. Organize mode should still show the ship's raw attack and defence. Rental and ordered fleet ships should still get their fleet-position bonus for the battle-power kind when attack and defence are computed.

This window does three things with these names. It draws a 15×15 lock sprite at (3, 44) as a SLAVE child of the slot window. It branches on `info.PARAM_MODE` so that organize mode reads `ship.ATTACK` and `ship.DEFENSE` directly. It picks a `bonus` from the two-dimensional `arBonusDat` before calling `GetAttack` and `GetDefense`. For a rental ship (zero UID with `MgrGVPlayer.RENTAL.IsACTIVE`) it uses the flagship row and the rental battle cap. For `shipOrder` in 1 to 4 it uses the row for that order and the card found from `info.BP_CAP`. All of these lookups go through identifiers (`E_SYS_BOX.ICON_SP_LOCK`, `E_PARAM.PARAMETER_ORGANIZE`, `E_KEYMAP_BONUS_ORG_IDX`, `E_KEYMAP_BONUS_COG_IDX`) that don't resolve against what the project actually defines, so the file fails to compile.

I want to point each lookup at something that really exists, not add the missing enums back. Adding fresh enums would only invent meanings that nothing else in the project uses. For the icon I'll use the officer lock face from `E_SYS_ICON`, cast to int, since `IWIconSpr_SP` takes an int id. The organize check becomes `E_PARAM.ORGANIZE`. For the bonus table, the rows are fleet positions. The rental case takes row 0, which matches the flagship. Ordered ships keep `Util.IDtoIDX(shipOrder)`, which probably maps order 1 to row 0 as well. The column becomes the battle-power kind, `Util.IDtoIDX((int)E_OFFICER_POW_KIND.BP)`. This is consistent with these ships being scaled by a BP card, and it uses the same ID-to-index helper as the row.

The edge cases are the `shipOrder` bounds, which stay `> 0 && <= 4`. Outside that range attack and armour stay unchanged. The rental branch ignores `shipOrder` completely. I still need to confirm that `arBonusDat` is sized so the BP index is in range. The sibling windows are getting the same kind of renames, for example `E_GUILD_ORGANIZE_COM`, `E_HOMEBASE_CONQUEST_TYPE`, and the organize command cases. None of them touch this file's logic, so nothing more is needed here.

A test should check several things. The file compiles. The lock sprite appears at (3, 44) inside a 48×48 slot. Organize mode reports the raw `ATTACK` and `DEFENSE` values. A rental ship's attack and defence match the values computed with `arBonusDat[0, BP index]` and the rental battle cap. Each order from 1 to 4 uses its own row.